The battery indicator's percentage text lands in the wrong place whenever the battery is not drawn at the top-left of the control. It should sit under the battery that is actually drawn. Separately, the battery and LED painting code creates pens, brushes and a font on every paint and never releases them, so GDI handles build up while the UI repaints. These should be released after each paint.

The percentage text position is worked out only from BatteryRectangle's width and height and StrSize.Width, plus a fixed 6 and barwidth vertically. Nothing from DrawingRectangle's origin goes into it. So if the drawing area is offset inside the control, the text is still placed as though the battery began at zero, zero. I'll add DrawingRectangle.X to the horizontal term and DrawingRectangle.Y to the vertical term, keeping the same centring on StrSize.Width. I'm only touching the branch that sets TextPosition under the battery. The else branch still needs a look to see if it has the same offset problem.

On each paint, the battery routine creates border, mainbattery, blackpen, standardpen, brush_red, brush_back, brush_front, bPerc and fT. The LED routine creates darkbrush. None of them are disposed. I'll dispose them explicitly at the end of each routine. A using block would also work, but adding the calls at the end touches less code. The catch is that any early return or exception skips the cleanup, so I'll check that the percentage text is drawn before the calls. A test should check the text placement with a non-zero DrawingRectangle origin, and that the GDI handle count stays flat across repeated repaints.